Jagged array dimensions do not survive a write-then-read round trip. When every row has the same length, the written parameters cannot be parsed back. When all rows are null, the nulls are probably not kept. Separately, a line like "DATA:Int32" with no space is wrongly accepted as a member string. Stored data should read back exactly, and malformed lines should be rejected.

In ToParameters, when IsRegular() returns a non-negative value, the irregular dimension is written as that one number. ParseParameters for the irregular case, though, insists that the split tokens match dimension.Length, so a single length for several rows fails to parse. I'll let one token stand for every row by repeating it, rather than writing out each row's length, so the short form stays. IsRegular probably returns 0 when all rows are null, and "0" would then read back as empty rows, not nulls. So I only take the short form when isr > 0, and all-null rows are written one by one.

In IsMemberString, when the line has no space, sp is -1. Then ic > sp holds for any colon, so "DATA:Int32" passes. I'll require sp >= 0 as well. The tests should check a 3×2 jagged array round-trips to 6 items, that an all-null one keeps Dimensions[0] null, and that the no-space line is rejected.